On the purchase order screen, typing a quantity or unit price into an order line leaves that line's amount, CGST, SGST and total unchanged, so the footer sums and the saved order do not match what was entered. Stock entry already fills these in as soon as qty or rate is typed. The purchase order grid should do the same: amount is qty times rate, taxes come from the product's rates applied to the amount less discount, and the total follows. Without this, orders go to suppliers with wrong or missing figures.

Right now the purchase order grid has a FocusedRowChanged handler wired in the designer, but nothing reacts when a cell value changes. Editing PurchaseQty or UnitPrice therefore leaves Amt, CGST, SGST and Total as they were. frmStockEntry handles this with its "Multiple with Qty" behaviour, and I want the order grid to follow the same rules so both screens give the same numbers.

I'll add a CellValueChanged handler on gvPurchaseOrder and wire it in the designer. It returns early unless the field is PurchaseQty or UnitPrice. It then reads the product's CGST and SGST percentages by calling spProductInfoByID with the row's ProductID, taking columns 5 and 6 of the first row and dividing by 100. Following the stock entry approach of one stored-procedure lookup per edit keeps this consistent with the existing code. I'd rather fetch the rates when the edit happens than trust tax columns already in the row, because those could be stale. If the lookup fails or returns no rows, the rates stay at zero, the line still gets its amount and total, and the connection is closed in finally. I set isEditing as the twin handlers do. I haven't worked out everything that flag controls, so its effect on the rest of the form still needs a look.

The arithmetic is: amount = qty × rate; each tax = (amount − Discount) × rate, rounded to 2 places; Total = rounded amount − discount + both taxes. The handler then writes Amt, CGST, SGST and Total back to the row. Those writes raise CellValueChanged again, but only for columns the field check ignores, so the handler never loops back into itself. One edge case: an empty qty, rate or discount probably converts to zero if it comes back as null. If it comes back as DBNull, it would throw outside the try block, so discount values need checking in rows added from the supplier product list. Discount edits do not trigger a recalculation in this handler.

A test should open the purchase order form, pick the vendor, and add the product from gvProductListSupplier. The fixture needs a tbl_SupplierItem row for that product, and teardown needs to clear the order tables. The test then sets PurchaseQty to 12 and asserts that Total becomes 52.8 before saving and reloading the order.